The invitation user control builds its SQL by gluing session values, the signed-in user name and the dId query-string value straight into the query text. An apostrophe or other unusual character in any of those values breaks the query, and the invitation grids then fail to load. Paging either grid after the session has lost its stored select string also throws a null-reference error instead of leaving the page usable. Please make the invitation lookups and both grids pass these values as query parameters, and keep paging from crashing when the stored select is missing.

Right now the control loads the P_Invit column from prirotec_plik through getTable, passing a hand-made WHERE clause such as ID='…' or USER_ID='…'. The value is either Session["InvitId"] or Page.User.Identity.Name, and nothing escapes it. The grid sources work the same way. SqlDataSource4's SelectCommand concatenates the dId query-string value, with its quotes doubled, and Session["InvitId"], which is not escaped. SqlDataSource2's command concatenates InvitID or Session["InvitId"] in three places: the demo-data branch of the load code and the two handlers that set ScriptId to "0" and "1". Each finished string is also copied into Session["InvitSelect"] or Session["UsersSelect"], so the paging handlers can put it back on the data source later.

The cause is the same everywhere. Values are treated as SQL text rather than as data. The dId value gets some escaping and the others get none, so the behaviour is uneven and fragile. The paging handlers call Session[...].ToString() without a check, so an expired session or a missing key turns a page click into an exception.

For the two direct lookups I want to use querySql with EpxDB.EpxConn, a SELECT of P_Invit, and a named @id parameter. I could keep getTable and add escaping, since the code already does quote-doubling for dId. I would rather not: that keeps values inside the SQL text and still leaves every call site to remember it. For the grids, the SqlDataSource commands become constant strings with @InvitID, @dId and @InvitId placeholders. For SqlDataSource2 I set SelectParameters["InvitID"].DefaultValue to the current value just before assigning the command. The SCENE_UID handler can reuse the same @InvitID parameter, because it was already comparing SCENE_UID against Session["InvitId"], so the meaning stays the same. Because the commands are now constant, the copies kept in session are harmless placeholders rather than strings carrying values.

Other places have to change too. SqlDataSource2 needs a parameter named InvitID declared in the markup, or the indexer returns null. SqlDataSource4 needs dId and InvitId parameters, probably bound to the query string and to the session, and I still need to check whether the markup already has them. I also have to confirm that querySql accepts name/value pairs in the form I'm using and returns the same retData DataSet shape that getTable does.

A few edge cases need checking. In the PageIndexChanged handlers, I guard on the session key being non-null and otherwise just return. The grid then keeps whatever command it had instead of throwing. The restored command is now only a template, so paging depends on the parameter DefaultValue still being set on postback. I need to check that SqlDataSource keeps parameter state across postbacks, or else set it again when paging. Another case is Session["InvitId"] being null while dId is present. Before, concatenating null quietly produced an empty string. Now the result depends on how the session parameter binds a missing value, and that deserves a look.

Tests should cover three things. A user name or InvitId containing an apostrophe should still load the invitation row and fill both grids. Paging GridView1 or GridView2 after clearing InvitSelect or UsersSelect from session should return the page without an error. Switching between the USER_ID view and the SCENE_UID view should filter on the same InvitId value as before.